The axe-select tutorial step picks the wrong slot to highlight. It only counts slot 0 as "melee" when that weapon's category is Knife, but melee weapons now use the Melee category. So a player whose first weapon is melee is pointed at the wrong axe slot.

In OnActive, the step reads the category of the weapon in slot 0 of the local player's inventory. If that category equals WeaponCategory.Knife, it sets _axeSlotIndex to 1, otherwise to 0, and then shows the "Tutorial_Axe_Select_Key" message. Elsewhere in the tutorial, bots are now created with WeaponCategory.Melee where Knife was used, and the enhanced-shoot step applies the same slot rule. So melee weapons are probably classified as Melee now, and the Knife comparison no longer fires for them. The axe slot then falls back to 0 even when slot 0 holds the melee weapon.

I'll compare against WeaponCategory.Melee and reword the comment to say "melee weapon" instead of "knife". This keeps the step in line with the enhanced-shoot step's rule, which has to change the same way. I'm not adding a Knife-or-Melee check, because other code probably no longer uses Knife. A test should give slot 0 a Melee-category weapon and expect slot index 1, and give it a non-melee weapon and expect index 0.